In `HashMasterAgentMessage` the running hash accumulator is called `num`. That name says nothing about what the variable holds. The comments in the same method already describe the arithmetic in terms of the running value and the seed, so the code and its explanation do not use the same words. I want the variable to have a name that says plainly it is the hash being built up, in every case branch, and the comments brought in line with it. The computed hash values must not change, because equality and dictionary behaviour for `MasterAgentMessage` depend on them.

`HashMasterAgentMessage` switches on `@this.Tag`. Each case seeds one local integer with a per-case value: 1 for SocketPacket, 2 for TCPConnection, 3 for ShutDownClient, and 0 in the default branch for Shutdown. It then folds each field in with the same step: the constant -1640531527, plus the field's hash, plus `(num << 6) + (num >> 2)`. It returns the result. The local is called `num`, and the inline comments refer to it by that name, for example "so num = -1640531527 + hash(item3) + 64".

There is no bug here, only a readability gap. `num` is a generic name for a value that is really the accumulated hash. Anyone reading the combining steps has to work out its role from the surrounding arithmetic. The comments are written around the "running value" and its seed, so a name matching that role makes them easier to follow against the code.

I'm doing a plain local rename to `hash` and nothing else. I'm keeping the shift-and-add expressions exactly as they are and not pulling them into a helper. A helper would be tidier, but it would touch more than the naming problem calls for. It would also make it harder to confirm by eye that the field order and the seeds are unchanged. Those comments warn that moving a step changes every SocketPacket hash, and that the TCPConnection order has to stay in step with equality. Keeping every expression the same apart from the identifier preserves those guarantees trivially. I'm also leaving the seeds, the order of the fields, and the generic type arguments passed to `HashCompare.GenericHashWithComparerIntrinsic` as they are.

There is one thing to watch with the name `hash`. The method has no other symbol called `hash` in scope; the parameters are `comp`, `@this` and `unitVar`. So the rename introduces no shadowing. The comment text "hash(item3)" uses `hash` as a notional function. After the rename it reads "so hash = -1640531527 + hash(item3) + 64". That is still clear in context, because the left side is the variable and the call form names the field's hash. The default branch reassigns `hash = 0` even though the declaration already set 0. I'll keep that as is so the branch still mirrors the others.

Every occurrence has to change together, in each of the four branches: the declaration, the seed assignments, every combining step on both sides of the assignment, and each return. A missed occurrence would simply fail to compile, since `num` would no longer be declared. The comment that spells out the seed-1 arithmetic needs its `num` changed as well so it matches the code. Nothing outside this method refers to the local, so callers are unaffected.

Since behaviour is supposed to stay identical, a test should pin down exact hash values rather than just comparing them. It should hash a SocketPacket, a TCPConnection, a ShutDownClient and a Shutdown with fixed field values and a known comparer, and check that each result equals the value produced before the rename. It should also check that two SocketPackets holding equal byte contents in different arrays still hash alike, and that swapping field values still gives a different hash, which shows the field order still counts.